In GameController, the code that lays out the player's health icons and hunger/food icons keeps each icon's position in a local variable named `iconTransform`. That variable is a Vector3 position, not a Transform, so the name misleads anyone reading or changing the layout math. It is easy to confuse with `healthIcon.transform` or `hungerIcon.transform`. Please give it a name that says what it holds, in both the health and food icon blocks. The icons must still be placed exactly where they are today, so on-screen layout stays the same. This is part of a wider pass to rename misleading local names.

Right now, for each health icon, the loop parents the icon under `hpHolder` and copies `healthIcon.transform.position` into a Vector3 called `iconTransform`. It then builds a new Vector3 from that value, offsetting x by `playerMaxHealth` and `i` scaled by `Screen.width * 0.035f`, and writes it back to `transform.position`. The hunger block does the same under `hungerHolder`. It branches on `i > this.playerMaxFoodIcons / 2`: the upper half stays on the original row, and the lower half is shifted down by `Screen.height * 0.033f`, with slightly different width factors. In both places the variable only ever holds a position, so the name `iconTransform` is just wrong. It sits right next to real `.transform` accesses, which makes the arithmetic harder to follow.

I'll rename it to `iconPosition` in both blocks. The two locals are scoped separately, so there is no clash, and keeping the same name keeps the two blocks parallel. Another option would be to compute the position inline and drop the local entirely. But that turns long expressions into even longer ones, and it reads the transform more than once. A plain rename keeps the logic byte-for-byte the same.

Nothing about behaviour should change. The constants, the integer division in `playerMaxFoodIcons / 2`, and the Vector3 built from two arguments (so z becomes 0) all stay as they are. The `>` comparison stays too, so the midpoint icon still goes to the lower row. I'll check that no other use of the old name is left in these blocks, or the file won't compile. Related renames in the combat and audio code follow the same idea, but they are independent. A test, if any, should only confirm that icon positions for a given screen size match before and after. Compiling and a visual check of the HUD should be enough.